The SteamVR tracker settings panel refers to tracker classes, tracker makes and SteamVR sync statuses by names that no longer match the shared enums the rest of the app uses, so the UI is out of step with the data it shows. The class picker should offer Controller and Tracker. Offset selection should be locked for the controller class. The calibrate button should appear only for the Custom offset. Every sync status should still map to the right message and colour. Users should see the same panel behaviour, backed by the current definitions.

Right now the panel builds its class options from TrackerClass.WaistOrChest and TrackerClass.FeetLegs. It disables the offset field when the class is WaistOrChest and shows the calibrate button only for TrackerMake.ThumbOrGlove. SetConnectionStatusLabel switches on SteamVrStatus members named in upper snake case: NO_DATA, VALID_DATA_AND_TRACKERS_READING, VALID_DATA_BUT_NO_TRACKERS_READING, INVALID_DATA and NO_INSTALL. The enums the panel depends on probably now use Controller/Tracker, Custom, and Unset/Synced/PleaseRestartSteamVr/FailedToParseTracker/CannotFindSteamVrInstallationFolder. Other panels are moving to the current names in the same way, for example Handedness.LEFT/RIGHT and the DPAD_* joystick types.

I keep each mapping one-to-one rather than reworking the logic. WaistOrChest becomes Controller, both in the options array and in the SetEnabled check. ThumbOrGlove becomes Custom for the calibrate button's visibility. Each status keeps its existing localized string and colour. Unset and CannotFindSteamVrInstallationFolder stay Danger, Synced stays Primary, and the restart and parse-failure cases stay Warning. I update the two comments so they describe the new names. The localized text itself stays as it is, so no translation keys move.

The part I need to check is `_offsetField.index = (int)trackerMake`. It depends on the offset choices being listed in the same order as the TrackerMake values. If the enum was reordered along with the rename, or Custom sits at a different position, the dropdown will silently select the wrong entry. I also need to confirm the switch still covers every SteamVrStatus member, because an unmatched one would fall through unlabelled. A test should set each TrackerMake and check the displayed offset choice. It should check that the offset field is disabled only for Controller and that calibrate shows only for Custom. It should also confirm each status produces the expected string and colour.